The AnchorCalculateAll view model file carries static using directives for MasonryCalculateAllLoadsViewModel and SeismicDataUserControlViewModel. They look unneeded, and they add noise, coupling, and a risk of name clashes. Unused imports like these should be removed across the UI project, without changing behavior.

This file's using directives include two `using static` directives. They pull in the nested members of `MasonryCalculateAllLoadsViewModel` and `SeismicDataUserControlViewModel` so the code can name them without qualification. They probably go unused here. Even so, they make this AnchorCalculateAll view model look as if it depends on Masonry and Seismic view models, and they can make unqualified names ambiguous. The same cleanup is happening in sibling files. There, unused static imports and aliases are dropped, and a few explicit aliases such as `AnchorFamily` are added where a short name needs pinning down.

I will only drop these two directives. I will leave the other imports alone, including `ObjectCopier`, the DevExpress namespaces and the remaining System ones, because I have not checked that those are unused. Before removing them, I still need to check that no nested type, constant or static method from either class is referenced unqualified in this file. If one is, I will qualify that reference rather than keep the import. There is no runtime behavior to test. The check is that the project still compiles, with no new ambiguous-reference errors.